Management Console cannot open configuration for sites that run on Meldanix.Core. That single assembly now holds every part of the program, and its own name identifies no part. So the console cannot tell which configuration schema applies, or whether the site is a web server or application server, and editing its settings fails. Sites built from the older per-part assemblies must keep working. For a Core-based site, the console should recognise the part the site really is, pick the matching schema, and treat it as a server where that applies.

Today the proxy loads the assembly reflection-only and stores its full name. Everything else keys off that string. GetResourceName runs a chain of Contains checks against the part assembly names to choose a schema file, and the server property reports true when the full name contains the web server or application server assembly name. For a per-part assembly such as Meldanix.Applications.Server this works, because the assembly's name is the part's name. For Meldanix.Core the full name contains none of those part names. The chain matches nothing, no schema is chosen, and the server check answers false.

The assembly still carries the information I need. A Core build for a given part embeds that part's schema as a manifest resource whose name ends in ".Schema.WebConfigSchema.xsd". What comes before that suffix names the part. So I will give the loader wrapper a way to list manifest resource names, look for the first one with that suffix using an ordinal comparison, and strip the suffix off to get a part name. If no resource matches, the part name is simply the full name, which keeps the old behaviour for assemblies that embed no such schema. I keep the full name in its own field, since other code may still want the real identity.

The other obvious route is to special-case the name Meldanix.Core and map it to something. But the assembly's name alone cannot say which part a given install is, so a special case has nothing to map from. Another route is to guess the part from the folder it sits in, but that moves the answer away from the assembly being loaded. Reading the embedded schema is the one source that is both inside the assembly and specific to the part. With the part name in hand, I only need to swap _assemblyFullName for _partName in the server property and in every branch of the matching chain. The chain's order and its logic stay the same.

Some edge cases need care. The matching is still by substring, so the existing ordering still matters. The newer public access name has to be tested before the legacy one, and that now applies to a resource-derived prefix too. If an assembly embeds more than one schema with the suffix, FirstOrDefault takes whichever comes first. I am assuming each build carries one part's schema, and that assumption is worth stating in a comment. A standalone part assembly that happens to embed its schema under this suffix will now be matched on the resource prefix and not on its full name. That is probably the same string, but if a project's default namespace differs from its assembly name the result could change, so I should check the existing part assemblies.

The way ApplicationConfiguration decides what kind of site it has must change as well. It currently tests whether a specific marker DLL exists under bin. A Core-based site will not have those DLLs, so that check has to ask whether the site holds a given part, in terms of the schema files. GetAssemblyPath there probably needs a look too, to make sure it finds Meldanix.Core when the part assembly is absent.

Tests should cover several cases. An assembly embedding a web server schema under the suffix should resolve to WEB_SERVER_SCHEMA_FILE and count as a server. One embedding an application server schema should do the same for APPLICATION_SERVER_SCHEMA_FILE. A part that is not a server, such as agenda, should get its schema but not the server flag. A public access server resource must not fall through to the legacy schema. An assembly with no matching resource must still resolve from its full name exactly as before, and a resource whose suffix differs only in case must not count.